In the notification panel's layout code, the bottom region that holds the message thumbnail is named `footer2`, which says nothing about its purpose and is easy to confuse with the neighbouring `footer`. It should have a name that describes its role, so the layout code is easier to read and maintain. Behaviour should not change.

The layout builds a 32-pixel header row through `VerticalHeader`, which yields `profileArea` and `footer`. It then nests into `footer` and calls `VerticalFooter(48f, ...)`, which produces `footer2` and `header`. Later, if `thumbnail` is not null, it nests into `footer2`, masks it and places the image there. So `footer2` is the 48-pixel region that holds the message thumbnail, and the numeric suffix hides that. I'm renaming it `messageFooter`, which says what the slot is for and separates it clearly from the outer `footer` it is nested inside.

This is purely a local variable rename, so layout and behaviour stay identical. I update the declaration at the `VerticalFooter` call and its one use in the thumbnail branch. I'm not renaming `footer` or `header` as well: `header` here is really the upper part of a footer, which is odd too, but changing more names widens the edit for little gain. No new tests are needed; a build check would confirm there are no leftover references to the old name.